Query and command files in the application layer mix the request contract with its MediatR handler. GetRoleLimitsQuery, for example, sits in the same file as the handler that loads the logged-in user's role limits. I want each request type kept on its own, with handlers living separately, so contracts are easy to find and review. Behaviour must stay the same.

Right now the file declares the empty GetRoleLimitsQuery and, below it, the internal sealed GetRoleLimitsQueryHandler. That handler takes IUnitOfWorkContext and ITokenHelper and calls the single-argument RoleRepository.GetLimitsAsync with the login's UserCode converted by ToInt. It returns the result as Data with nothing else set. The sibling GetRoleLimitQuery, GetDashboardRoleLimitsQuery, GetTaxInfoQuery and IsOpeningDocumentExistsQuery follow the same pattern, so I am splitting them all the same way. I am dropping the handler from this file and leaving only the request class. I considered the partial-class route used for ChangeFactorItemCancelledBaseStateCommandHandler, but the query handlers here have no state worth splitting, so a plain move is simpler.

The handler's body has to land elsewhere unchanged: same dependencies, the same one-argument GetLimitsAsync call, no item filter. Otherwise the endpoint would start filtering or fail. Handler registration probably relies on assembly scanning, and it should still find an internal class in another file, but I still need to check that. Any now-unused usings here still need a look. A test should send GetRoleLimitsQuery through the mediator and confirm it returns the repository's limits for the token's user code.